The support request edit screen still uses the old status names New, Open, Resolved and Closed. The shared SiteLink library now names these statuses differently, so the screen no longer matches it. The edit screen needs to use the library's current status values again. Its four radio buttons must still show the request's current status and set the status the user picks.

Right now the edit screen turns eStatus into a checked radio button and, in the CheckedChange handler, turns the checked id back into eStatus. Both directions use the old SupportRequestStatus members New, Open, Resolved and Closed. The shared library has moved to server-style names, as it has with DeskType.MainDesk and PairType.SL_Pairing and SL_Unpairing. So this code needs to use the SL_REQ_* names. The mapping I intend is New → SL_REQ_OPEN, Open → SL_REQ_PROGRESSING, Resolved → SL_REQ_RESOLVED and Closed → SL_REQ_DECLINED. I am keeping the layout ids edit_new, edit_open, edit_resolved and edit_closed as they are. Renaming them would mean editing the layout resources too, and the job here is only to follow the enum. The one mapping that isn't obvious is Closed to DECLINED. I should check the enum definition to confirm that DECLINED, and not some closed-style member, is the right match for that button.

The mapping has to be identical in both directions, or saving a request would quietly change its status. The existing comment still holds. A status that matches none of the four leaves no button checked, and eStatus keeps that value until the user picks one. Any extra enum members therefore pass through unchanged. A test should pin down two things. First, each of the four statuses checks its matching button. Second, checking each button sets the matching enum value, so that a full round trip leaves the status as it was.